The layout code for this panel is hard to follow because the vertical position of the bottom button row sits in a local variable called X. It is a Y coordinate, and it appears next to ItemsRectf.X, so a reader can easily think horizontal and vertical offsets are being mixed. Anyone adjusting the Cancel/Previous and Ok/Next buttons, the function bar, the thumbnail switcher or the sliders has to work out its meaning first. Please give it a clear name with no change to any layout or behaviour.

The method computes one value, currently named X, as ItemsRectf.Y plus ItemsRectf.Height minus the sum of PlatformSpec.PanelHeight, sliderHeight and two margins. By the comment above it, it is the top edge of the bottom button row, with room below for the particle-size slider. Nearly every rectangle built afterwards is placed relative to it. The back and ok button rectangles use it as their Y. So does the switch-function bar. The thumbnail switch row uses it, or it plus half the leftover height when the thumbs shrink. The image view's height is it minus ItemsRectf.Y minus one margin. The particle slider sits at it plus buttonWidth plus margin, and the alpha, hardness and brush-size sliders stack upward from it minus sliderHeight minus a growing margin.

The problem is only the name. A single capital X reads as a horizontal coordinate, and the code around it keeps using ItemsRectf.X, backButtonRect.X and okButtonRect.X in the same expressions. Lines such as the back button rectangle, with ItemsRectf.X in the x slot and bare X in the y slot, look like a mistake even though they are correct. The comment even has to explain what X is. I'll call it buttonRowY, which states both the axis and the role, and I'll update the comment to match.

I considered larger cleanups the code seems to invite. I could build a Rectanglef for the whole button row and derive positions from it. I could also stop reusing margin as an accumulator for the slider stack, since it is reassigned to PlatformSpec.ItemsMargin and then grows by ItemsMargin plus sliderHeight each step. Both would touch the arithmetic, though, and the aim here is a rename that cannot move a single pixel. I'll keep it as a local with the same expression and leave margin alone.

The risk I need to watch is that every occurrence really gets replaced. If the enclosing class or a base class has a member named X, which is plausible for a view type, then today the local shadows it. After the rename, any bare X I miss would quietly bind to that member and still compile, placing something wrong. So I'll search the whole method for standalone X rather than trusting the compiler. That covers the image rect height, both button rects, the switch bar, both switchThumbButtonsY assignments, the particle slider and the three stacked sliders. The compound expressions, such as buttonRowY plus the thumb-centering offset and buttonRowY minus sliderHeight minus margin, must keep their exact form.

Nothing outside this method should change. The variable is local, so callers and the public ParticleMinScale and ParticleMaxScale inputs the comments mention are unaffected. I'll still give the rest of the file a quick look for other comments that refer to X by name, so the prose doesn't point at a name that no longer exists.

A test should confirm that the layout is identical. The most direct check builds the panel for a fixed ItemsRectf and PlatformSpec scale and records the rectangles of CancelButton, OkButton, SwitchFuncButtons, the thumbnail switcher, the image view and all four sliders. Those values must match what the current code produces. It is worth running both the branch where the thumbnail row fits and the branch where switchThumbButtonsWidth exceeds r and the thumbs are shrunk and re-centred vertically.